The event-raising methods in the UsbHid class declare the local handler copy as null and then assign it on the next line. This is redundant, noisy code. It should be tidied into a plain initialization, with event behaviour left exactly as it is.

Each raise method first copies the handler field into a local and then null-checks and invokes it. That covers newDataHandler, and raise_EventStartWakingUp and raise_EventStopWakingUp do the same with startWakingUpHandler and stopWakingUpHandler. The local is declared as null and then assigned on a separate line. The null initializer is dead: it is overwritten before anyone reads it. It makes the pattern look more involved than it is and hides the point the existing comment explains, that the copy is taken once so a concurrent remove cannot null it between the check and the call.

I'll fold the declaration and the assignment into one initialization in all three methods. The single read of the field into a local is what gives the guarantee, so it has to stay that way. I won't read the field twice, and I'll keep the explicit check-then-invoke form instead of switching to a different invocation style. Behaviour doesn't change, so there's little new to test. Existing tests, if any, that raise each event with and without subscribers should still pass.